Several things in a played series are wrong. The park intro screenshot can go blank when it is stored as a plain texture rather than a sprite. The parkur race countdown needs a guarantee that it actually starts ticking once the round begins. A jump pressed a moment after the player leaves a ledge is ignored. I want the intro image to show reliably, the race timer to run, and a short grace window for late jumps, all covered by the series tests.

In GameHudView the intro shot loader tries a Sprite first and keeps that handle, but only in a single field, so each success overwrites the last one. The Texture fallback releases its handle straight after awaiting it and then returns the texture anyway. That texture belongs to the released asset, so introShot can end up pointing at freed data. I plan to keep every successful handle, Sprite or Texture, in one list and release them all in ReleaseIntroShot, which the destroy path now calls. I will also cache the fallback beep clip instead of creating a new AudioClip on every call, and destroy it at teardown. Separately, CompareVersions needs to order prerelease parts such as alpha.10 above alpha.9.

In J14 I register a 16 by 9 texture under "sshot/park-1" before the series starts. After the intro count reaches 4, I assert that the same object is assigned to introShot.texture. A texture that was released or swapped for a copy should fail that check.

In the parkur test, before any key is pressed, I will grab the CollectTimedMinigame and require RemainingSeconds to drop below DurationSeconds within 2 seconds. For the ledge case, I put the grounded player 2 units up and wait 0.03 seconds, which should be inside the coyote ticks. Then I press Space. The check is that JumpCount reaches 3 and y passes 3.3, so the jump really lifted the player and was not just counted. The movement-side fix for the grace window is probably elsewhere and still needs a look.